In DestroyedDoorsManager's loading code, the array of door entries read from the "DestroyedDoors" path sits in a local called just `array`. The name says nothing about what it holds, so the loop is harder to read at a glance. It should get a descriptive name with no change in behaviour.

The load method throws if `reader` is null. It then reads a DoorSaveData[] from the "DestroyedDoors" path and iterates over it. For each entry it picks the door's rules: it looks them up in `DoorsByID` when the saved ID has a value, and otherwise falls back to the ship's `DefaultDoor`. Loaded doors are appended to those already held. The only problem is readability, because `array` tells the reader nothing, while the loop variable `doorSaveData` is already clear. I'll rename the local to `savedDoors`, which matches its source path and how it is used. The related serializer, command and sprite code is getting the same treatment, with generic names like `item`, `vector`, `value` and `tempList` replaced by descriptive ones.

This is a rename only. The path string, the type, the null check, the ID and default-door fallback and the additive loading all stay the same. Since the variable is method-local, nothing outside the method refers to it. No new test is needed; the existing load behaviour should come out identical.